The channel wrappers in the ServiceModel layer do not agree on how they build the type arrays passed to `InvokeGenericMethod`. Some call `CreateTypeArray` as an extension on a `System.Type[]`. Others call `ClrUtils.CreateTypeArray<System.Type>(...)` with an explicit type argument.

I want every wrapper to use one form: the static, non-generic `ClrUtils.CreateTypeArray(...)`. This covers `GetProperty`, `BuildChannelFactory`, `BuildChannelListener`, `CanBuildChannelFactory`, `CanBuildChannelListener` and the binding `BuildChannelFactory` overloads. Each COM-visible method must still resolve the same generic method and overload as it does now. A single form keeps the helper easy to maintain and lets the generated wrappers build consistently.

This binding-element wrapper forwards each generic member through `_instance.InvokeGenericMethod<R>` by name, with three arguments: an array of generic type arguments, an array of parameter types that selects the overload, and the argument values. The generic argument is `T` or `TChannel`, and the parameter-type array holds only `typeof(System.ServiceModel.Channels.BindingContext)`. `GetProperty` and `GetProperty_` both target "GetProperty" and differ only in the return type they ask for, object versus `ClrObject`. The build and can-build methods return `GenericIChannelFactory`, `GenericIChannelListener` or bool. Today every one of them builds its two arrays by writing `new System.Type[] { ... }` and calling `.CreateTypeArray()` on it as an extension method.

The trouble is the inconsistency across files. In the binding wrapper, the same helper is reached as `ClrUtils.CreateTypeArray<System.Type>(TChannel)`, with an explicit type argument and a bare `Type` instead of an array. I want one calling shape everywhere: `ClrUtils.CreateTypeArray(...)` called statically with no type argument. The helper can then be a single plain static, so nobody has to keep an extension form and a generic form in step. Files that still use the extension syntax will probably stop compiling once the helper settles on that shape, so this file and its sibling channel wrappers have to move together.

I am choosing to wrap the existing array literal in `ClrUtils.CreateTypeArray(new System.Type[] { ... })` rather than rewrite it as `ClrUtils.CreateTypeArray(TChannel)`. That keeps the change mechanical and keeps these wrappers close to how the sibling files look after the same edit. The extra parentheses around the first argument are harmless. I am leaving them so every wrapper matches, rather than tidying only some.

The edge case that matters is how the helper's parameter is declared. If it takes `params System.Type[]`, both call styles work the way I want. Passing an existing `Type[]` uses the normal form, so the array is not nested inside another one. Passing a single `Type` uses the expanded form. If the parameter turns out to be `params object[]` or something similar, an explicit `Type[]` could be treated differently, so I still need to look at the declaration before relying on this. The returned value is whatever array wrapper `InvokeGenericMethod` already expects, and these call sites do not change it. Null checks are unchanged too: a null `T` or `TChannel` simply lands inside the array as before.

Outside this file, the other channel wrappers need the identical rewrite, including the binding-element variants whose DispIds sit in a different order. The binding wrapper's `CreateTypeArray<System.Type>` calls, used for the `BindingParameterCollection` and `System.Object[]` overloads of `BuildChannelFactory`, must drop their type argument. Afterwards I will search the whole project for any leftover `.CreateTypeArray()` or `CreateTypeArray<` uses, because anything I miss would probably break the build.

A test should check that each wrapper still hands `InvokeGenericMethod` the right method name. The generic-argument array must contain exactly the supplied `T` or `TChannel`, and the parameter-type array must contain exactly `BindingContext`. For example, `CanBuildChannelFactory` with a real channel type and a `BindingContext` should return the same bool as calling the CLR method directly. `GetProperty` and `GetProperty_` should both reach "GetProperty". Both `BuildChannelFactory` paths in the binding wrapper should still pick the overload named by their second array.